The pilot's IK never takes effect. The avatar state behaviours already report an IK weight and whether the hands and the head should follow, but the pilot ignores that report. As a result its hands never grip the guns and its head never turns toward where it is looking. The pilot should actually reach for the guns and look at its target, following the weight those states give.

Today PilotController.IKState takes a weight and two flags, hands and look, and does nothing with them. Whatever the Avatar*State behaviours decide about IK is thrown away. Nothing ever sets IK goals or a look-at on the Animator. My plan is to keep the last values IKState received in fields and apply them in OnAnimatorIK. I won't push them to the Animator straight from IKState, because IK goals only count during the Animator's IK pass. For targets I'm adding public Transforms: a left hand grip, a right hand grip, and a look target.

Edge cases: any target can be left unassigned. In that case I skip that goal entirely, so it stays at weight 0 and there's no null dereference. When a flag is off I set the weight to 0 explicitly instead of skipping, so a relax state actually releases the hands. The test should place grips on the pilot and add a reaction state. It should then check that the right hand IK weight is 0.5 after 1.5 seconds, once the reaction's delay has passed, and back to 0 at 16 seconds after the autopilot relaxes. The existing flight-radius assertions stay as they are.